The generated client types now live under the Vmomi namespace instead of Wellemex. Several reflection registration files in VmomiSupport.Reflection still use short, partly qualified names such as Dvs.HostMember.RuntimeInfoArray or Cluster.AffinityRuleSpec. After the move, these names no longer reliably bind to the intended types, which risks build errors or a registration against the wrong type. Every getter, setter, constructor and array constructor registered in this file should name its type unambiguously, so that the DVS runtime-info fields and the cluster affinity and anti-affinity rule specs register against the right classes.

This file registers reflection metadata with an IReflector. Each DefineNNNN method builds a list of ReflectorFieldInfo entries and passes it to AddFields. It then registers a constructor and an array constructor for the type. Small static accessors cast the object argument to the concrete type and read or assign one field. In this region, the DistributedVirtualSwitch.ResourceRuntimeInfo and RuntimeInfo setters cast incoming values to Dvs.VmVnicNetworkResourcePool.VnicAllocatedResourceArray, Dvs.VmVnicNetworkResourcePool.RuntimeInfoArray and Dvs.HostMember.RuntimeInfoArray. Define2821 and Define2822 work entirely on Cluster.AffinityRuleSpec and Cluster.AntiAffinityRuleSpec and their array types.

All of those references start from a short prefix, Dvs or Cluster, and rely on C# name lookup from inside VmomiSupport.Reflection to find the right container. Now that the generated types have moved from the Wellemex namespace to Vmomi, that lookup is fragile. The same project has VmomiSupport.MetaTypes.Vmomi.Dvs descriptors, and names like Cluster or Dvs could bind to a different symbol or to nothing. I haven't confirmed exactly which binding each prefix gets today, so I don't want to depend on it. The sibling reflection file for FtConfigSpecVerificationResult shows the same kind of trouble. It is dropping its using of Vmomi.ClusterComputeResource and writing ClusterComputeResource.FtConfigSpecVerificationResult explicitly, which suggests the imported name conflicted with a type of the same name.

The fix I want is to anchor each reference at the Vmomi root. I'll write Vmomi.Dvs.HostMember.RuntimeInfoArray, Vmomi.Cluster.AffinityRuleSpec and so on. That leaves no room for lookup to stop at an inner scope. I considered two alternatives. One is a using alias or another using directive at the top of the file, but that is the mechanism the neighbouring file is backing away from, and it would hide the ambiguity rather than remove it. The other is global::, which would also work but adds noise and isn't the style the rest of the generated code uses. Plain Vmomi. qualification is enough, because inside VmomiSupport.Reflection the first Vmomi found should be the top-level namespace. The MetaTypes one sits two levels below VmomiSupport, so it shouldn't be found first, but that is worth a compile to confirm.

I'm leaving names that aren't at risk alone. DistributedVirtualSwitch.ResourceRuntimeInfo, DistributedVirtualSwitch.RuntimeInfo and the VirtualMachineArray casts keep their current form, since they don't go through the Dvs or Cluster prefix. The behaviour of each accessor stays the same. A setter still throws InvalidCastException for a value of an unrelated type, and the field names "vm" and the list capacities don't change. Only the type each cast and typeof names is made explicit.

Other places need a look too. Any remaining reflection files that refer to Dvs., Cluster. or ClusterComputeResource types through short prefixes or usings probably have the same problem. Hand-written code that still says Wellemex or WellemexSupport also needs to follow the rename, as the ServiceInstance property paths are doing. The removal of the DistributedVirtualPort descriptor from the MetaTypes Dvs namespace also needs checking, so that nothing here refers to it.

A test should fetch the registered constructor and array constructor for Vmomi.Cluster.AffinityRuleSpec and AntiAffinityRuleSpec and check the concrete types of the new instances. It should round-trip the "vm" field through the registered getter and setter for each spec. It should also set HostMemberRuntime and the two VM vNIC resource-pool fields through their setters and read them back. Passing an AffinityRuleSpec to a 2822 accessor should still raise InvalidCastException, which proves the two registrations stay distinct.